The D3S CAM reader is meant to find the implant axis XML that belongs to a reconstruction file and turn its entries into ImplantAxes, but nothing yet describes that file's content in a form the reader can load. For each tooth, the file gives a tooth number, X, Y and Z axes, a position, and implant kit details (system, name, ID). These need to be read reliably, turned into the geometry types used for nesting, and shown readably in logs and diagnostics, so implant directions from D3S cases can be used.

The reader class's summary says it locates the implant axis XML and converts its entries to ImplantAxes. There is no typed model of that XML in the namespace, though, so the conversion has nothing structured to work from. The file stores scalar values as a `value` attribute on child elements (System, Name, ID), vectors as x, y, z attributes, and each tooth as a ToothIndex element with an `unn` attribute, grouped under a `root` element.

I want plain classes that XmlSerializer can bind directly, not hand-walking an XDocument. The file is small and regular, and declarative mapping keeps the element names in one place. I need a small wrapper for the value-attribute strings and a vector type with x, y, z attributes. The vector gets an implicit conversion to Vec3, so the conversion code can assign axes and position directly. I also need a kit type that prints its three fields together, a per-tooth type, and a container that maps the `root`/`ToothIndex` nesting to a list. That list starts out empty, not null. I'll put the GenerateXmlSerializerInclude attribute on the container, probably so the serializer is pre-generated like the others. Its exact effect is unclear and worth a check. I also need to confirm what the document's root element name is, since the container's default root is its class name.

There are some edge cases. A missing kit child just leaves empty fields in the combined string, for example "D3SKit[System=,Name=,ID=]". A missing axis or position element leaves the vector null, and the implicit conversion then throws, so the calling code must check for null first. A test should deserialize a sample with several teeth and check `unn`, each axis and position as Vec3, and the kit string. It should also cover the case with no kit and confirm that doubles parse regardless of the current culture.